Under Mono the honey harvest dialog misbehaves in three ways. Selecting a row in the grid shows today's date in the date picker instead of the row's stored harvest date. When a new harvest is saved with history logging turned on, the history entry may not carry the values that were just typed in. Closing the dialog, whether from the exit button or the window's close box, should end it cleanly and hand control back to the stock card. The grid layout must still be saved. All three should work under Mono without changing behaviour on Windows.

Today, when a grid row is picked, the handler sets txtDatum.Text from the Datum cell's Value.ToString. That cell holds a date, so the string probably includes a time part. Mono's DateTimePicker cannot parse text with a time in it and silently falls back to today. I will set txtDatum.Value from the cell value directly, so no string round trip happens. A null or DBNull cell would throw on that assignment, but the existing Try/Catch still resets the field to an empty string. The Futter form reads its date the same way, so it gets the same treatment.

In the save path for a new entry, the history entry is written only after Honig_laden, BSHonig.MoveLast and the stock card refresh. Reloading and repositioning the binding source probably pushes the bound row's values back into txtDatum, txtJahr, txtMenge and txtTrachtSorte. So by the time Historien_Eintrag reads them, they can belong to whatever row ended up last rather than the input. I will move the HistorieHonigernte check to run right after the INSERT, before any reload. The Futter save gets the same reordering. Text_Check stays after NEU is reset, so edit mode still follows.

For closing, TSExit calls Me.Close, and FormClosing writes the DGV settings. FormClosing then sets e.Cancel = True and queues Dispose. Cancelling the close while a dispose is pending is probably what leaves the caller stuck under Mono. I will drop the cancel and let the close go through. The layout write stays first, while the grid still exists, and Dispose remains deferred through BeginInvoke when a handle exists. The TSExit comment needs updating so it no longer mentions cancelling. A manual test under Mono should check three things: a selected row shows its stored date, the history text matches the entered values, and both ways of closing return to the stock card with the layout file written.